When the saved playback settings in Vconf are malformed or lack the expected keys, loading them throws and breaks the caller. A bad stored value should instead leave the player with sensible defaults: shuffle off and repeat off.

The loader reads the string for the key from Vconf and, when it is non-empty, parses it with JsonMapper.ToObject. It then casts m_jsonData["shuffleMode"] and m_jsonData["repeatMode"] straight to string. Any of these steps can throw: parsing fails on text that is not valid JSON, indexing probably fails when a key is missing, and the explicit cast fails when a value is not a string. None of this is caught, so one corrupt or older stored value makes the whole load fail.

I'll wrap the parse and both casts in a try and catch any exception. In the catch I'll set ShuffleMode to "false" and RepeatMode to "off". Checking each key and type one at a time would be more code and would still miss parse errors. Setting both fields in the catch means a failure partway through cannot leave a mix of stored and default values. Null or empty input keeps its current path. Tests should cover invalid JSON, a missing key, a non-string value and valid input.